The USB transport code is hard to read. The local result flag in `ExecuteCommand` is misspelled "sucess". Some locals get empty arrays that are never used before an out call overwrites them. A related comment about short replies gives the wrong byte count, and some registry variable names are misleading. I want this tidied so the code reads correctly, with no change in behaviour.

In `ExecuteCommand` the flag `sucess` starts false. It takes the result of `Write`, and when an answer is needed it is and-ed with `Read(out output)`. `output` is first set to an empty `data` array that has no other use. In the read path, `_longHeader` and `_longBuffer` are set to `new byte[0]`, but `_longHeader` is assigned by `ReadHeader(out ...)` right away, so that allocation is dead. I will drop the dead initializers, keep the locals as plain declarations, and let the compiler's definite-assignment check confirm `_longBuffer` is assigned on every path before use. I will assign `output = new byte[0]` directly, rename the flag to `success`, and remove the double space in the catch clause.

Behaviour has to stay the same. `output` must still be empty when no answer is requested or `Write` fails. `Read` is still attempted only after a successful write, and the no-answer branch keeps its sleep. The transaction comment says "nine bytes or fewer", but the check is `Length > 8`, so the comment should say eight. In the port lookup, `_deviceParam` holds the device key, not its parameters, so I will rename the variables to match what each key holds. A test should confirm that `ExecuteCommand` returns the same flag and output for each branch as it does now.